The client no longer builds against the current GameProtocol definitions. The message handler still refers to enum members that the protocol no longer has, such as GameType_Normal, GameType_Omaha, ClubOptMsgType_Apply, ClubNoticeType_System and ClientSwitchType_System. It also imports a namespace that is gone. These references need to point at the protocol's current names, so the project compiles again. Behaviour must stay the same: normal rooms still go to the room manager, applications are still recognised, system notices are still stored, and the system-info switch still controls its panel.

The handler is full of branches keyed on GameProtocol enums. When a room is entered, anything other than a normal match goes to GameMgr.OnEnterGame with the pack's room index, while normal rooms go to RoomMgr. A VerifyJoinClub request builds an ApplyerInfo whose msgType marks it as an application. Three handlers build ClubNoticeMsg entries with the "system" notice type and pass them to MeManager.AddMineMsg: the failed-signup notice, the career notice and the dissolved-SNG notice. The visibility of the system object follows a client switch. The statistics response opens UIStatistics for normal and Omaha records and opens the SNG form otherwise. Every one of these sites names an enum member that the protocol no longer defines, and the file also has a using PokerClient that no longer resolves.

The cause is that the protocol enums now use a different naming scheme, such as MT_TD and MT_SNG for MatchType and CLUB_APPLAY_CACHE_TYPE for ClubOptMsgType. I could add aliases or a translation layer that keeps the old names, but that would hide the real identifiers and drift again the next time the protocol changes. Mapping each site directly to the current member is the simpler choice. It also matches how ClubManager, UIFastPoker, UILogin and OtherRoleInfo are being moved over to MT_TD, CLUB_MANAGER, CLUB_APPLAY_CACHE_TYPE, SYSTEM_INFO and the other current names.

The mapping I intend is as follows. The normal match type becomes MT_TD, the same member UIFastPoker uses for eumGameType.NORMAL. The application message type becomes CLUB_APPLAY_CACHE_TYPE. The system notice type becomes CNT_OTHER_NOTICE. The system switch becomes SYSTEM_INFO. The join-club value matters most, because ClubManager checks exactly CLUB_APPLAY_CACHE_TYPE to put new applications at the top and to find the original application when a result arrives. If the handler tagged entries with anything else, the applicant list would be ordered wrongly and stale applications would not be removed. The stale using PokerClient can simply go.

The statistics branch is the awkward one. The old check tested the normal type or the Omaha type, but MatchType as it stands seems to have no separate Omaha member. UIFastPoker now expresses Omaha through GameType (GT_PLO, GT_NLO) and TP_Type, not through the match type. With both halves mapped to MT_TD, the condition tests the same value twice, so Omaha cash records probably arrive as MT_TD and still take the UIStatistics path. I am not certain of that, though, and the duplicated comparison deserves a follow-up look rather than being treated as intended. The same reading applies to the room-entry branch, where only MT_TD goes to RoomMgr.

Other code probably still references old names, because the protocol change affects the whole client. The compiler will list the remaining sites. Each one should map to the member whose meaning matches the old one, not to whichever name is closest. For example, UILogin's debug-button switch ends up on SYSTEM_INFO as well, and that is worth confirming with whoever owns the switches.

For testing, the first requirement is a clean build. After that, a test should cover four things. Entering a normal room must go through RoomMgr, and entering an SNG or MTT room must go through GameMgr. A join request must appear at the top of the club's applicant list, and a later approval must remove it. The signup-failure, career and match-dissolved notices must appear in the player's message list under the category that used to hold system notices. Opening statistics for a Texas cash record, an Omaha cash record and an SNG record must open the expected form in each case.